The test for swapping two characters in the party menu's pairs page drives the menu by calling its pointer handlers directly. It never checks that a player can actually perform the swap with the controller or keyboard. I want the test to go through the real button input instead: Action to pick the start character, then Down and Action to pick the friend. That way a broken navigation or input path fails the test.

Right now the test builds an ActionOpenPartyMenu with ModeID set to MenuMode.Pairs, runs it, and asserts that the GUIManager's party menu is open. It then loops over slots 0 and 1, calling OnPointerEnterMain and OnSwappedClicked and stepping the engine loop each time. That exercises the click callbacks but skips how button presses move the cursor and confirm a choice. A regression in the input handling would slip through. The open step is also boilerplate, and TestGame.OpenPage(MenuMode.Pairs) probably already wraps it and returns the open menu. I'll use that so this test reads like the others, though I should confirm the helper asserts that the menu is open, since I'm dropping the explicit IsOpen check.

For the swap I'll press through GameScene.Press: Action, Down, Action. This assumes the cursor starts on the start character's slot in mainCharacterMenu, which the existing Assert.Same on currentMenu supports. It also assumes Down moves to the friend's slot. I still need to check that Press steps the engine enough for each press to register, because the old loop stepped explicitly. The final assertions stay as they are: hero ends in Back_Left and friend in Front_Left. That is the real contract, and the pause check stays too. The comment above the test needs rewording to describe the button sequence.